Several loops in the data-access layer read enumerator items by calling the getter method get_Current() directly on ItemEnumerator instances. That is not idiomatic C#, it reads oddly next to the surrounding code, and it depends on the accessor method name instead of the Current property. I want these loops to read the current item through the Current property, across this file and the other data-access files that follow the same pattern. Behaviour must not change: each loop still visits the same items in the same order and does the same work per item.

In this file, several while (x.MoveNext()) loops take the current element with get_Current(). This happens where connect-info rows are read and their "info:name" is normalised, where rows whose "info:type" is not SUMMARY are collected, in the two loops that match configured TableInfo entries against sourceTables and sourceViews with IndexOf, and in the check of excludedNames against a name through StringUtil.Iq. Each loop is wrapped in a using block or a try block around an ItemEnumerator. The only oddity is the explicit call to the accessor method. C# exposes that accessor as the Current property, and calling get_Current() by name is unusual. It only works if the method is visible under that name.

I plan to swap each get_Current() call for .Current and touch nothing else. The MoveNext loops, the using and try disposal, and the logic in each loop body all stay the same. I could rewrite these as foreach loops, since the code already uses foreach over row.Ps() elsewhere. But that would change the disposal structure, it would depend on how i() and ItemEnumerator interact with foreach, and it would make the change much larger. A one-token substitution keeps the risk close to zero.

The same pattern appears in several other data-access files: the schema, catalog and procedure readers, the record writer, the analytics metrics parsing, and the replicate-table code. Those need the same edit, and I should search the whole project for any remaining get_Current() calls. I also need to confirm that ItemEnumerator<T> really declares a public Current property of type T. Tests should show the same results as before: the same filtered rows, the same table and view indexes, and the same excluded-name matches.